When the CRC list cannot be fetched over FTP and the sonde update falls back to HTTP, the later firmware download over HTTP can fail or throw. Any error in that firmware download escapes the update flow instead of being treated as a failed download. The firmware download should keep working after the CRC fallback. An HTTP failure should be logged and reported as an unsuccessful download, not crash the update.

In the CRC fallback, the code creates a new AlvoviaHTTP and assigns it both to the local `http` and to the `_http` field. It then wraps it in a `using` block, so the instance is disposed once the CRC file is downloaded. The firmware step later calls `_http.DownloadFileAsync` with `_http.BaseUri` and `_http.FirmwareFolderRelative`, which means it runs against that disposed object. I'll make the fallback use only the local `http` for the event subscription and `DownloadFile`, and leave `_http` alone. I still need to check where `_http` is normally set up, to confirm it holds a live instance at the firmware step and can't be null there.

Even with a valid client, the HTTP firmware download can fail on network or server errors. Nothing around the await catches that today. I'll wrap it in a try/catch that logs through `_logger.Error` and sets `DownloadSuccess = false`, so the caller's existing success handling takes over. I'm keeping the catch broad on purpose, because any failure at this step should count as a failed download. Tests should cover three cases: FTP CRC failure followed by a successful HTTP firmware download, a firmware HTTP download that throws and leaves `DownloadSuccess` false without propagating, and the error being logged.